Two problems affect uploads to Aliyun OSS through the transfer queue. If PutObject throws, for example because the bucket doesn't exist, the failure is swallowed. The queue item never reaches the error state, and the exception is never recorded. Uploading an empty file produces a progress value that is not a number, so it never cleanly finishes at 100. Failed uploads should end in error and carry the OSS exception. Empty files should complete at 100%.

Today both upload paths wrap Client.PutObject in an Action and fire it with BeginInvoke, passing null as the state. TransportAsyncCallback only looks at ar.IsCompleted to finalize the handle and never calls EndInvoke. An exception thrown inside PutObject is parked in the async result and nobody observes it, so the item sits in its running state forever. The fix is to pass the Action itself as the async state. The callback can then cast ar.AsyncState back to Action and call EndInvoke inside a try. If EndInvoke throws, I post an OssProgressChangedEvent with 100 and the exception, the same way StreamProgressCallback already reports its own errors. Rather than inventing a separate error channel, I keep the existing event shape. The queue probably already turns a non-null error into state "E", but I still need to check that. The existing handle/wait cleanup has to keep running after this new block.

In StreamProgressCallback the percentage divides TransferredBytes by TotalBytes. The comment admits that a zero total gives NaN or infinity instead of an exception. I short-circuit TotalBytes == 0 to 100. Whether the callback fires at all for an empty stream is worth confirming. The queue test should cover three cases. An empty file should end in "C" at 100 with a zero-length object stored. An upload to a missing bucket should end in "E", with an OssException as the item's Error. The normal upload must keep its ordered, in-range progress events.